Callers adding document lines through AddLineToBusinessItem can only pass the pack quantity as a preformatted string, and they must always spell out the completed flag. Callers should be able to pass a non-string pack quantity and leave "completed" at its usual "0" value.

AddLineToBusinessItem builds a SubBusinessItemContainer line, assigns WMSLineNum as zero or one past the current maximum, and takes displayPackQty as a string plus a required completed string. Any caller that holds a pack quantity in some other form has to convert it first. Every call site also has to repeat the completed value even though it is probably "0" almost everywhere. I want to widen displayPackQty to object, so the container can store whatever value the caller has. I also want completed to default to "0", placed before the existing optional parameters so that the parameter order does not change.

Existing positional calls keep compiling, because a string still converts to object. Code that reads displayPackQty back from the line may now get a non-string, so I still need to check how that property is read and serialized. Other call sites in the project can probably drop the explicit "0". A test should confirm that omitting completed stores "0" and that a numeric displayPackQty round-trips.